The beam pocket code still refers to StructuralType.FloorBeam when it checks what a connection supports and which beams lie above a pocket. Across the codebase, enum members are being renamed to a consolidated naming, so this file has to follow that scheme or it will not build. Beam pocket behaviour must stay the same: stud extension to the beam, overlap detection, and whether the extend-to-beam option is offered in the editing properties.

In this file there are three places that compare against StructuralType.FloorBeam. AdjustRegionForStudsExtendedToBeam extends the pocket only when no connection object supports a floor beam and bpProps.ExtendPocketToBeam is set. IsBeamAboveAndOverlappingBeamPocket only considers structurals of that type. The display properties getter sets AllowExtendPocketToBeam to the negation of "any connection supports a floor beam". Other files are already moving StructuralType references to new names, for example GirderTruss to Girder and WALL_EDGE_SHEATHING to Sheathing. The beam member here probably needs to become StructuralType.Beam the same way. I do this as a straight rename at every use site. I don't keep an alias, because the related enum cleanup elsewhere drops alias members rather than keeping them.

The risk is meaning. If Beam is broader than the old FloorBeam, for example if it also covers beams that are not floor beams, the "directly supporting a floor beam" check becomes wider. That would suppress pocket extension and hide the extend option in more cases. I still need to look at the enum definition to confirm it is a one-to-one rename. The code comment about floor beams can stay as it is if it is. A test should pin down that a pocket under a supported beam neither extends nor offers AllowExtendPocketToBeam. It should also cover overlap detection for a beam whose top sits above the given height, and check that a pocket with no beam connection still extends when ExtendPocketToBeam is set.